The replay module needs the saved download queue at startup. It should show finished files on the Done tab and pending ones on the Downloading tab. Today nothing outside the task manager can read the loaded tasks. Also, the queue file path is built with a hard-coded Windows backslash, so on Linux it ends up in the wrong place.

DownloadTaskMng keeps its queue in a private _dtask (a DownloadTask). Load deserializes it from StaticRes.AppPath plus @"\dt.last", and Save serializes it back to that path. Both catch exceptions and only log them. No other code can get at the list of IPCFile entries. So ModuleReplay's UI cannot sort restored files into UCDownloadDone and UCDownloading, and a test cannot clear the queue between runs. Exposing _dtask.Tasks as a read-only static property fixes this. It hands back the same live list, not a copy, so Clear and the AddTask changes are visible everywhere.

Concatenating a backslash gives a file name that literally contains "\dt.last" on a non-Windows host. Path.Combine gives the right separator everywhere, and the test helper's DtLast builds the path the same way. One edge case: Tasks reads _dtask directly, so it depends on _dtask being non-null before Load has succeeded. I should check how it is initialised. Tests should check that a queue saved and then loaded round-trips, that finished files appear under Done, and that Downloading files come back as waiting.